The go-paperless promo card in the iOS custom views is visible right after it is built, before any promo data is assigned. It can appear empty or flash on screens where it should not show. It should stay hidden until a promo that is meant to be visible is supplied.

The constructor builds _paperlessStackView from the labels, anchors, text fields and GetStartedButton, adds it as a subview and calls CreateConstraints. Nothing sets Hidden, so the view is on screen from the moment it exists. Only assigning ViewModel sets DataContext to a PaperlessPromo and calls CreateBindings. Until then the card shows unbound content. It also shows for users whose promo should not appear at all.

The plan is to set Hidden = true at the end of construction and let the bindings reveal the view. I expect CreateBindings ties Hidden to PaperlessPromo.Visible, but I still need to check that the binding exists and is inverted correctly. If it does not exist, I must add it, or the card would never appear. Hiding by default is safer than hiding later from the view model, because nothing can flash before binding. A test should check that a new view is hidden, that it becomes visible after a promo with Visible true is assigned, and that it stays hidden when Visible is false.